The example program does not show enough of what validation produces, and it points at the wrong sample document. It should read the referral sample under its current name, Referral_1A_CDA.xml. It should print where the schematron report and the terminology report are written, so a reader can open them. It should also show what happens when the input is not well-formed XML: the failure message should be printed and the result reported. Today a malformed file pops up a dialog that blocks an unattended run of the example, so the run has to finish on its own.

Right now the example builds a package, imports the SNOMED release and runs ValidatorBase for "Referral" against Referral_1A.xml. It prints the schematron error count and the status of each terminology test case that ran, then writes the CSV run report and prints its path. The sample document name needs to become Referral_1A_CDA.xml, probably to match the data that ships with the example. The console output should also include schematron.Result.ResultFileName and the terminology result's ResultFileName, because the count alone does not tell a reader where the details are.

The larger gap is the malformed-input path. I write a truncated "<ClinicalDocument>" to invalid.xml and run a second ValidatorBase over it with Validate(false), writing to its own report file so it does not overwrite the good run's report. By the looks of it, the library reports a file that is not XML in a message box, and that would stop the example until someone clicks it. I don't want to change the library's behaviour just for a demo. Instead, I start a System.Windows.Forms Timer with a 1000 ms interval before calling Validate. On each tick it prints the title of every form in Application.OpenForms and closes it, and I stop the timer after Validate returns. This needs System.Linq and System.Windows.Forms imported.

Two points still need a look. First, the timer only ticks if a message loop is pumping while the dialog is up. A modal dialog normally runs one, but I should confirm it here. Second, the dialog has to actually appear in Application.OpenForms; if it is a plain MessageBox rather than a Form, the closer will not find it. The output worth checking is the printed dialog title followed by "Invalid file passes:" with the result of Validate(false), which I expect to be false. The valid run should still print its error count as before, now followed by its report path.